Across the WinUI forms, the status value that each data-access Update call returns through its out parameter is held in a variable with a different name in every form: _Sp, _recordDeleted, cc, concurrency, Aff, i1. This inconsistency makes the shared "changed by another user" network-error check hard to recognise and search for. The forms should all use one descriptive name for this value, and their behaviour should stay exactly the same.

In this form, both save paths declare int _Sp, pass it as the out argument to m_RadinScaleDA.Update, and show the "changed by another user" network-error message when it is non-zero. The other forms do the same with different names. In the ProductMenu form there is also a -1 branch that reports the record as deleted. The name _Sp says nothing about what the value means, so I am renaming it to NetWorkCode in both places and updating the comment that mentions it. NetWorkCode matches the "خطای شبکه" caption and makes the check greppable across all forms.

This is a pure rename. The comparisons stay as they are (!= 0 here, plus == -1 in the menu form), and so do the message texts and the refresh-and-clear flow that follows. I keep the explicit declaration instead of switching to an inline out var, which keeps the code readable and consistent with the other forms. I still need to check that no form already has a field or local called NetWorkCode that would shadow or clash with the new local. A build plus a quick manual concurrent-edit save is enough to confirm nothing changed.